When a chapter with no sub-chapters or partidas is selected, the partida total box keeps the previous partida's amount under Mono. It should show $0.00, because a stale figure misstates the cost of the chosen chapter.

When the chapter changes, the code filters VPart by the chosen chapter and sub-chapter, calls Seguir on cmbpartida, and then filters VCpto by cmbpartida.SelectedValue. The partida total is probably refreshed from cmbpartida_SelectedIndexChanged. Under Mono, a combo whose list becomes empty does not raise SelectedIndexChanged, so txtpartidatot is never recomputed and keeps the old value. A new chapter such as "ACABADOS", which has no partidas, shows this problem.

I do not want to rework Seguir or the event wiring. The smallest fix is this: right after Seguir(cmbpartida), if cmbpartida.SelectedIndex is below zero, I call cmbpartida_SelectedIndexChanged myself. When the index is 0 or higher, the event has probably fired already, so the check should avoid running the handler twice. I still need to check that the handler handles a missing SelectedValue and yields zero. The test adds the empty chapter, selects it, and asserts that txtpartidatot reads "$0.00". It then switches back to confirm that normal selection still works.